The peripheral connection sequence waits for connect, disconnect, service-discovery and characteristic-discovery events using a bare 7000 ms timeout typed out at every call site. The same number is repeated in the sound processor layer and in the Android low-level peripheral code. Changing the timeout, whether to tune it or to match slower devices, means hunting down every copy, and it is easy to miss one and end up with inconsistent waits. All of these event waits should draw on one shared, named timeout value, so it can be changed in a single place.

Right now the method that brings a peripheral up passes the literal 7000 to every helper that blocks on a peripheral event. It calls ConnectToPeripheralAndWaitForConnectedEvent inside a retry loop, calls DisconnectFromPeripheralAndWaitForDisconnectedEvent on each failure path except the last, and calls GetDiscoveredServicesAndWaitForDiscoveredServiceEvent and GetDiscoveredCharacteristicsAndWaitForDiscoveredCharacteristicsEvent, once for the device information service and once for the oblalin sound processor service. Each discovery call has one retry behind a short waitHandler.Wait. That adds up to roughly a dozen occurrences of the same number in this method alone, and none of them says what the number means.

This is a maintenance problem, not a behaviour bug. The 7000 is really one policy, "how long we wait for a peripheral to answer with an event", but it lives as independent copies. Other places use it too: the connect path waits with evt.WaitOne(7 * 1000), the P5 and regular oblalin characteristic discovery pass 7000, and the Android peripheral's pairing connect and disconnect waits call WaitOne(7000). The comments there even spell out "7 seconds" and "7000 ms", so one missed copy would leave the code quietly inconsistent.

I'll route every one of these timeouts through ISoundProcessors.Constants.PERIPHERAL_EVENTS_WAITING_TIME in the sound processor code. The Android layer gets Common.Constants.PERIPHERAL_EVENTS_WAITING_TIME, since it sits in a different namespace and probably has its own constants holder. I could add a default parameter value to the helper methods instead. But that hides the timeout at the call sites, and it doesn't help the direct WaitOne calls on reset events. A named constant read at each call keeps the value visible and grep-able everywhere it is used. The existing comments that mention 7 seconds or 7000 ms will go stale if the constant changes. They still need a look, and it's probably better to reword them to refer to the constant. I'll also check what value the constant is defined with. If it is not 7000, this is a behaviour change and not just a rename.

The retry structure stays as it is. The connect loop still retries at most once while the state isn't Connected. The discovery loops still retry once, and most of them only while the link is connected. The back-off waits of 100 * (tryCounter + 1) are a separate delay between attempts, not an event timeout, so I'm leaving them as literals. The worst-case time for a failed bring-up is still a few event waits plus a retry and a disconnect. That total now scales directly with the constant, which anyone raising it should keep in mind, because these calls block their thread.

Nothing else in this method changes. Only the timeout argument is touched, and all the control flow around the failure paths and the null checks on services and characteristics keeps its current shape. The only other work is making sure both constants holders exist and are reachable from these namespaces, and that no other literal 7000 event wait is left behind elsewhere in the project. A search for 7000 and 7 * 1000 should turn up any stragglers.

For tests, the useful thing to pin down is that every event wait receives the shared value. A fake peripheral service can record the timeout it is called with for connect, disconnect, service discovery and both characteristic discoveries, including the retry calls and the disconnect on each failure path that makes one. The test would assert that each recorded value equals the constant. A second check can confirm that the retry counts and the disconnect-on-failure behaviour are the same as before.